The service wrapper misbehaves in two ways. Reading the service's installed image path fails for callers who lack write access to the service's registry key, even though the path is only read. Also, the "is running" check can report a stale status after the service starts or stops. Both should work reliably.

To find the image path, the code walks from Registry.LocalMachine down through System, CurrentControlSet and Services. It opens the key named ServiceName with the writable flag set to true, and then only calls GetValue("ImagePath") on it. Asking for write access on a key under HKLM fails for non-elevated callers, probably with a security exception, so a read-only lookup breaks for no good reason. Opening the subkey read-only fixes this. The parent keys are already opened read-only. The existing comment that the subkey or value might not exist still applies, and I'm leaving that handling as it is.

The running check reads m_controller.Status. ServiceController caches its status, so a long-lived controller keeps returning the state from when Status was first read or last refreshed. Calling Refresh() inside the existing try block, just before reading Status, makes each check reflect the current state. An alternative is to create a new controller each time, but refreshing the one we already have is simpler.

Tests should cover two cases. First, the image path must be readable from an account without admin rights. Second, the running check must change after the service is started or stopped through a different controller.